Several process steps build status text and CSV values with string interpolation or String.Format even when there is nothing to substitute, for example "Waiting on M2 > 50 C" and $"{"Trap temp"}". This is noisy and invites analyzer warnings. Make these plain literals. Displayed text must not change.

In this step, SetStatus("Waiting on M2 > 50 C") and SetStatusByMinutes("Desorbing - Starting GC", ...) are written as interpolated strings with no holes. The same pattern shows up in the CoolDown, LeakCheck and C2 steps: String.Format with no arguments, and a $ prefix on static prefixes that get concatenated with a real interpolated tail. The worst case is $"{"Trap temp"}", which wraps a literal inside an interpolation for no reason. None of this changes behaviour. It is just clutter.

I only drop the $ or the wrapper where nothing is being substituted. Interpolations that are real, such as the pressure readings formatted with "N2", stay as they are. I also leave $"{30}" in C2 alone, since it turns a number into a string, which is a different matter. One thing to check is that none of the literals contain braces, because with the $ removed a brace would read differently. None do. No new test is needed beyond confirming the status strings are character-for-character identical.